Our scripts are full of redundant casts around Unity calls like Instantiate, GetComponent, GetComponentInChildren and FindObjectOfType. The generic overloads already return the right type. The casts add noise and IDE warnings, so they should go without any change in behaviour.

In PlayerSpawn, the loop that matches a prefab's ChoppaPrefabType.choppaId against the requested name clones the chosen prefab with an explicit (GameObject) cast on Instantiate. When stationary is set, it also casts the result of GetComponent<PlayerLogic>() to PlayerLogic. Both casts are redundant. GetComponent<T> already returns T. For the cast-free Instantiate line to compile, chopperPrefab must be a GameObject, which its local declaration already ensures, so the generic Instantiate<T>(T, Vector3, Quaternion) overload is picked and returns a GameObject directly. Dropping the casts leaves the spawned object, the Destroy of currentChoppaBody and the SetStationary/isKinematic handling exactly as they are.

The same pattern shows up elsewhere, including SawbladeEffectApplier, RankText, RaycastWindParticles, Sea, PlayerLogic, Rope2D, ScrollTexture, PositionalScreenShake and PurchaseButton. I'm cleaning it up everywhere rather than only here. This includes `as GameObject`, `as Collider2D` and `as Image` forms. Where a field is typed as Object rather than the concrete type, removing a cast wouldn't compile, so the build itself catches that case. This is a behaviour-neutral refactor, so no new test is needed beyond a clean compile and a quick spawn of a stationary chopper.